Importing a malformed text file, such as rows of numbers with no header, still leads to an empty view. For a data log this happens even after the user answers No when asked whether to read on. An import that fails or is declined should open no view, so users are not left with a broken, channel-less window.

When the text file is opened for a DataLogger or EventRecorder, the code calls OpenTextFile on the new DLBlockEvent or ERBlockEvent and ignores what it returns. It then reads DeltaTime and always calls CheckChannelRanges. OpenTextFile probably returns whether the file was actually read, and that result is thrown away. So a declined or empty load still goes through range checking on a block event that holds no channels. I'll run CheckChannelRanges only when OpenTextFile returns True, and leave the DeltaTime assignment as it is.

That alone doesn't stop the view from opening, because ShowDocument in DocumentFactory has no check of its own. It should return early when GetChannelCount() is 0. That check covers every document type, including an SSE plot that finds no data. A test should write a headerless file of tab-separated numbers and answer No on any modal dialog. It should run for both DataLogger and SSEBlockEvent and assert that the number of open forms does not change.